The online template search breaks under concurrent use and sometimes misreports results. The background category read can hang by asking for an empty page forever, and a refresh requested near the end of a read is lost. Readers touch the metadata and category caches while the background thread is still filling them. The availability check can throw during a connection change. Downloads report success even when nothing was fetched, and a failed tray copy leaves its access file open. Searches, downloads and the availability check should be reliable and report failures honestly.

Today the category read on the background thread loops on nStart <= nTotalNumTemplates. If the service returns a page with no templates, nStart probably never advances, so the same page is requested again and again. The restart flag m_bRestartCurrentFetch is only acted on at the top of the loop body. A refresh that arrives while the last page is being read is therefore dropped when the loop condition fails. The refresh path only clears and restarts when CategoryCacheProgress == 100. Progress is set only from (nStart - 1) / nTotalNumTemplates inside the loop, so a read that ends any other way, or yields nothing, can leave a later refresh waiting indefinitely. I will break out when nNumItemsRead is zero and no restart is pending, and keep looping while a restart is pending. After the loop I will set progress to 100 unconditionally, because the read has ended and the cache is as complete as it will get.

The caches are the larger problem. m_FileToMetadata, m_CategoryDictionary, m_TemplateTypes and m_TemplateIndustries are mutated on the background thread without any lock. Only each item list is locked. The metadata lookup, the clears on refresh and restart, and the name-list additions in CacheCategory can all race with readers. I could use one private lock object, but these collections are handed out to other code, and the search code in Providers needs to lock them from outside. So each collection locks on itself. The consumer side does the same: filter validation locks the type and industry lists, and the category lookup locks the dictionary it gets back. The local provider gets matching treatment in its AddCategory and metadata lookup, so both providers follow one convention. Lock order matters. CacheCategory takes the dictionary first, then a name list. The dictionary lock is released before the item list is taken, so I do not expect an inversion, but I should check the Providers side, which nests types then industries.

The IsAvailable getter returns m_IsAvailable.Value after releasing its lock. A connection change can null the value in between, and .Value then throws. Reading it with GetValueOrDefault treats that window as "not available". The next check will correct it, which is the honest answer during a connection change.

In the tray copy, File.Copy or ValidateDownload can throw, and then CloseAccessFile is skipped. Wrapping the copy in try/finally keeps the close on every path. Today the close also runs when accessFile is null, and I keep that behaviour unchanged.

The download method returns true in cases where it clearly failed. When DownloadAssets returns false, it still falls through to return true. When DigitalAssetManager is null but strTargetURIs is non-empty, items were needed and nothing could fetch them, yet it still returns true. I will return false on a failed download. The final result becomes true only if a manager exists or nothing remained to download, so a tray-only request still succeeds without a manager.

Tests should pin these down. An empty page must end the read with progress at 100 and a change notification. A restart set during the final page must trigger a fresh pass. A null manager with pending URIs must report false, and a tray-only request must report true. A throwing copy must still close the access file. IsAvailable must return false rather than throw when the value is cleared concurrently. A stress test that runs lookups and filter validation alongside the background read should show no collection-modified exceptions.